The player-seat script in the PointGame namespace no longer builds. It still calls members that RootForPointGame and the network layer no longer offer under those names: the card sprite and texture getters, the dealer check, the animated chip counter, and `MainNet.SendGameMsg`. It also still uses the old chip-state enum. The script needs to compile against the current APIs while behaving exactly as before. It must still show the same tile images, send the same reveal-last-card message on a double click or table tap, and animate the chip total the same way.

Right now this seat script draws its tiles through `RootForPointGame.GetInstance().GetPointCardSprite(n)`. Index 0 is the empty sprite. The tile back uses index 1, and the up and down halves use `points + 1`. The 3D cards take their textures from `GetPointCardTexture`, with index 8 used when a half has zero points. On a double click, and on the table-tap handling type, it sends `CS_SUBS_SHOW_LAST_CARD` as sub-command 16 through `MainNet.SendGameMsg`. It updates the chip label through `ChangeValue`. The setup code reads `IsZhuangJia(chair)` into a local flag. `UpdateChipState` takes a `ChipState`. None of these names match what the root object and the net helper expose now, so the file fails to compile.

The fix is a rename at each call site. The members I need are `boce` for the 2D sprites, `Get3DCardRes` for the 3D textures, `TweenNumberText` for the animated counter, `IsLoginRole` for the chair check, and `mn.bbb` for sending. The other scripts that send game messages are being moved onto `mn.bbb` too, so sending through it here keeps this file consistent with them. `boce` and `bbb` are unclear names, but they are what the current API offers. I'm not adding wrappers with the old names, because that would keep two names for the same thing.

The indexes and arguments have to stay exactly as they are. The empty-sprite checks still use index 0. That covers the check that decides whether to show the fourth open tile again, and the loops that reset every open tile to the empty sprite. The tile back stays at 1, the halves at `points + 1`, and the zero-point texture at 8. The send keeps the game ID from the root, sub-command 16 and the JSON body. `TweenNumberText` gets the same arguments in the same order: the gold value, `mChipsText`, false, true, `SetSigleRMBImg` and 0.5f. I qualify the command ID as `ClientProto.CommandId.CMD_GAME_MESSAGE`, probably so it resolves without ambiguity in this namespace. I still need to check that the unqualified form really clashes, or that a using directive is missing.

The dealer check deserves a closer look. Moving from `IsZhuangJia` to `IsLoginRole` sounds like a change in meaning: dealer versus local player. Inside the `mZhangJiaImage` block, the flag is only assigned and never read, so nothing visible changes. I should still confirm that nothing else expects a dealer answer there. `UpdateChipState` has an empty body, so switching its parameter to `enTPBetState` changes nothing at runtime. Any caller that still passes a `ChipState` will break, though, so I need to find those callers and update them.

Other files are changing alongside this one. The table controller's per-seat calls move to names like `ShowSelf`, `TurnCardsDown`, `ClearPlayer`, `Show` and `Hide`. The Game5 scripts move onto `mn.bbb`, and the Game19 scripts move onto their own renamed controller methods. This file only has to line up with the root and net members it uses.

For verification, the first bar is a clean build. After that, a test should pin down the visible behavior. For a `cardInfo` such as 34, the back should be index 1, the up half index 4 and the down half index 5. A zero half should disable its image in 2D and use texture 8 in 3D. The fourth open tile should reappear only when its sprite differs from index 0. A double click should send exactly one sub-command 16 message with the usual JSON. A nonzero gold update should tween `mChipsText` over 0.5 seconds.